The persistence-status and state-manager members in this entity class guard against a missing state manager with null checks that first cast `OpenAccessEnhancedStateManager` to `object`. The cast adds noise and makes a simple "no manager attached" check look as if it were deliberately avoiding some custom equality. I want these guards written as plain null comparisons, so the class is easier to read and matches ordinary C# style. Behaviour must stay the same: with no state manager, the status queries answer false or null and the mutating calls do nothing.

Each of these members starts the same way. It checks whether `OpenAccessEnhancedStateManager` is null and, if it is, returns early. Otherwise it delegates to the manager. The status queries (the ones that call `IsPersistent`, `IsTransactional`, `IsNew`, `IsDirty` and `IsDeleted`) return false. `OpenAccessEnhancedGetPersistenceManager` and `OpenAccessEnhancedGetObjectId` return null. The member that calls `MakeDirty`, plus `OpenAccessEnhancedPreSerialize` and `OpenAccessEnhancedReplaceFlags`, simply return. Every one of those checks casts the property to `object` before comparing it with null.

A cast to `object` before `== null` only changes anything when the static type of the operand defines its own `==` operator. In that case the cast forces a reference comparison instead of the overload. The property's declared type is probably the persistence library's state manager interface. An interface cannot supply an `==` overload that C# would pick here, so the cast is very likely redundant. I still need to confirm the property's declared type before relying on that. If it turned out to be a class that overloads equality, dropping the cast would route these checks through that overload. That would be a real behaviour change, and I would want to know about it before touching anything.

I see two options. One is to leave the casts and add a comment explaining them. The other is to switch to `is null`, which never uses an overload whatever the type. I prefer a plain `== null`. It is the form the rest of the code would naturally use, it needs no explanation, and if the type is an interface it compiles to the same reference check as before. `is null` would also be correct, but it would look different from other null checks in the class. It would also still suggest that overloads were a concern, and they probably are not here.

The edits are mechanical and touch only the condition in each guard. The early-return values, the comments about transient objects, and the calls into the manager all stay exactly as they are. I should search the rest of the class for any other `(object)this.OpenAccessEnhancedStateManager` or similar casted null checks outside these members, so the style ends up consistent throughout. If other enhanced entity classes in the project share this pattern, they probably deserve the same treatment. I would rather do that deliberately than leave a mix.

The edge case worth thinking about is an entity with no state manager attached, which is a transient object. Every guarded member must still short-circuit on it. None of them must dereference the null manager, which would throw a `NullReferenceException`. The `IsDirty` and `MakeDirty` paths take a `fieldName` argument, and a null manager must still win regardless of what name is passed.

Tests should pin down both branches. For a freshly constructed entity with no manager, the status queries should return false, `OpenAccessEnhancedGetPersistenceManager` and `OpenAccessEnhancedGetObjectId` should return null, and `OpenAccessEnhancedPreSerialize`, `OpenAccessEnhancedReplaceFlags` and the dirty-marking call should complete without throwing. With a stub manager attached, each member should forward to the matching manager method with the entity itself as the argument, and also the field name where one is taken.